The logging helpers in the MtProtoClient disconnect code are named `logg` and `logv`. Those names say nothing about what they do: one logs a formatted message at Trace level and the other logs an exception. Other helpers in the client code have similar opaque names, and that makes the connection and disconnection paths hard to read and review. Each helper should have a name that states its purpose, so DisconnectNoLock reads clearly. Behaviour must stay exactly the same.

Right now DisconnectNoLock calls `logg(name, format)` for each trace message. `logg` is a private static helper that passes a format string and the client name through `Log.kprintf` under the "MtProto/Client" tag with `Log.LogType.Trace`. Its companion `logv(Exception)` goes through the same `kprintf` path with an exception argument, and it is used only in the catch branch when shutting down the socket fails. Both helpers work correctly. The only problem is that their names are cryptic, and the same cleanup is happening in the nearby handlers, for example `dbl` becoming `trySendPacket`, `dbm` becoming `canSend`, and `dbu` becoming `connectNoLockFailed`.

I'll rename them `logTrace` and `logVerbose`. `logTrace` matches the log type that is visible in the body. For `logv`, the body only shows the tag and the exception argument, not its log type. So `logVerbose` follows the `v` in the old name, and I should confirm it against the log type that `logv` actually passes. I'm keeping both as separate private statics rather than merging them into one helper with a level parameter. A level parameter would change the `kprintf` generic instantiations and is more than this cleanup needs. I'm also leaving the format strings and their `%s` placeholders exactly as they are, including the slightly odd "socket.Connected = true" message.

Both helpers are private, so every call site should be inside this partial class. I still need to search the other partial files of `MtProtoClient` for uses of `logg` or `logv` so nothing breaks. No behaviour changes, so a build plus the existing disconnect tests should be enough. At most, a test could check that disconnecting twice still returns Ok and still logs "Already disconnected!".